The character's bonus stats from worn gear are never brought up to date when the equipment slots are refilled. The plus stats and plus character points in GameLogic either stay stale or keep growing. After each refill they should equal exactly the sum of what the eight worn items give. That way the stats the player sees and uses in fights match the gear actually equipped.

Today the slot-refilling method runs checkDict over each wear slot's itemDatas (helmet, shoulders, cape, shoes, leg, chest, mainHand, offHand) and then stops. Nothing recomputes GameLogic.plusStats or GameLogic.plusCharPoints from what is now worn. The slot class has an addCharStats routine that adds an item's Life, Armor, the five stats, a shield's extra Life and Block, and the optional CharactersValue bonus. In the enemy version it wrote into PVPEnemyDatabase, and it was private. I am moving it to WearSlot, making it public, and pointing it at GameLogic's dictionaries.

addCharStats only adds, so calling it on every refill would pile the totals up. I first set every existing key in both dictionaries to zero, then call it once per slot. I iterate over a copied key list because assigning to a Dictionary while enumerating its Keys throws. Zeroing existing keys rather than clearing the dictionaries keeps keys like Life, Block, Armor and Critic present, so the += lookups still find them. Whether every WhichCharactersValue key is seeded still needs a look. The Game.ItemStatSystem usings go away here. A test should refill twice with the same gear and check the totals are unchanged, then swap one item and check only its share moves.